Code elsewhere in the designer (toolbar and selection handlers) refers to image-toolbar buttons and selection operations by names these two enums do not define: BestFit, DragStart, DragCancel, DragComplete, SelectionChange, DeleteComponent and ImageDelete. That code does not build. The names should resolve, and existing values and their meanings must stay as they are.

Today ImageToolbarButton ends at ToolbarClick. SelectionOperationType ends at KeyboardStep, after Started, Finished, Deleted, DragPicture, EditText and, probably, Canceled and FinishedUnchanged. Most of the wanted names mean things the enums already express. BestFit is just Zoom2Fit. The drag names map onto Started, Canceled, Finished and FinishedUnchanged, where an unchanged finish means the drag is over with nothing to save. DeleteComponent is Deleted. So I make these aliases that share the existing values rather than new members. That way code that raises Started still matches a handler testing DragStart.

Only ImageDelete is a new operation, a picture of the selection being deleted, which the selection itself does not raise. I append it after KeyboardStep and give every alias an explicit value, so no earlier member moves. Any stored or compared integers keep their meaning. Sharing values has two costs. A switch that lists both an old name and its alias fails with a duplicate case label. ToString on a shared value may print either name, so callers need a check that they don't depend on names. A test should show each alias equals its original, that ImageDelete differs from every other member, and that the existing numbers stay unchanged.